Many XML doc summaries in the MOM2 model code open with a stray "M: " before the actual description. This appears on the message-decoding methods in MomMessages, such as those for the real-time clock, charging status, log records and measurement answers, and on the MOM2 time and Unix-time conversion helpers. The prefix carries no meaning for readers and clutters IntelliSense tooltips and generated documentation. Each summary should start directly with its description. The rest of the comment text and all code behaviour should stay exactly as they are.

In MomMessages, almost every `<summary>` block starts its first line with "M: ". Examples are "M: Real-time-clock:", "M: Charging Recording Unit", "M: Decode MDX.", "M: Find the status code." and "M: Decode the answer to measurement command CMR.". The rest of each summary and the `<param>` and `<returns>` tags are ordinary prose, so the prefix is the only odd part. The conversion helpers in the time-related class have the same pattern: converting MOM2 clock text to a DateTime, converting a DateTime back to "yy MM dd HH mm ss", and the two Unix-time conversions. What the "M:" marker was meant to signal is unclear. It adds nothing to the description, and it shows up in every tooltip for these members.

There is a concrete reason to remove it beyond tidiness. In the XML documentation file the compiler generates, method member IDs themselves begin with "M:". A literal "M:" at the start of the summary text can be mistaken for that ID syntax by anyone reading the raw output. It also looks like a label that some tool expects, when nothing depends on it.

The fix is to delete the leading "M: " from the first summary line and leave the rest of the sentence exactly as it was. I'm not rewording the summaries, reflowing lines, or rearranging tags. Only the first line of each affected comment changes, so each edit is easy to check. Other approaches are possible. I could replace the prefix with another convention, or turn these summaries into fuller `<remarks>` sections. Either would widen the change with no clear benefit and would mix a cleanup with a rewrite. A plain removal keeps the description text identical.

A few cases need a careful look. One summary starts with "4 > Charging in execution". Once the prefix is gone, the line opens with a digit and a greater-than sign. A bare ">" in XML text content is well-formed, so the doc comment still parses. Several summaries run over multiple lines, for example the ones about the "2xxx" parameter error and the voltage or current too-high answers. Only the first line carries the prefix, so the continuation lines stay as they are. I also must not touch text inside summaries that legitimately contains a colon or answer formats such as "0 ymmddhhmmss" or "3   1 ###", because those document the device protocol.

This should be consistent across the codebase, not just in these two files. After editing, I'll search the project for "/// M:" and similar variants to catch remaining occurrences in other model or view classes. Any I find get the same treatment. No code, signatures, or XML doc tag structure change, so callers and any other project referencing these types are unaffected.

No runtime test applies, because nothing executable changes. What I can pin down is that the project still builds cleanly with XML documentation generation enabled, with no new doc-comment warnings. Beyond that, a text search for a summary line beginning with "M:" should come back empty. A quick look at the IntelliSense tooltip for a couple of members, such as the CMR decoding method and the Unix-time converter, would confirm the summaries now read from the first real word.